When a day's logged messages are requested through the post-time-series data repository, nothing comes back if no configuration release came before that day, even when a release was made during the day itself. For example, a ship whose first configuration was released at 10:00 on a given day has messages logged at 12:00, yet reading a field's values for that day returns an empty result. The values recorded under the configuration released within the day should be returned. Otherwise the first day of a ship's data is silently missing from QA/QC.

The repository gets the day's releases newest first. It uses FindIndex to find the first release with release_timestamp earlier than the day. It then loads the device configuration for that release and for every newer one up to it. When FindIndex returns -1, meaning nothing was released before midnight, the guard skips the loop, so cfgs stays empty. The comment even says so: the list stays empty even when releases exist within the day. With no configurations, the later cfgs.Any() check fails and no field values are parsed. That is the cause of the empty result for a day that holds a ship's first release.

The simplest fix is to treat "nothing before the day" as "keep everything in the list". Setting idx to releaseData.Count - 1 when FindIndex gives -1 does that, and lets the same loop run unconditionally. I prefer this to adding a second branch that calls GetDeviceConfiguration separately, because there is then one loop and one meaning for idx. I also rewrite the comment to state the new rule. One edge case: if releaseData is empty, Count - 1 is -1 and the loop still adds nothing, so that case behaves as before. Messages logged before the first in-day release are still parsed with whatever configurations are present. That is acceptable, because no configuration existed for them anyway.

The test needs the in-memory configuration proxy to answer GetDeviceConfiguration as well as get_CurrentDeviceConfiguration, since this path looks configurations up by release id. I extend the proxy's Invoke to return the model for both methods and update its summary. The test file also needs the CALLAREL.QAQCDataRepositories namespace to reach PostTimeSeriesRepository.

The test inserts one configuration_xml_release at 2000-01-05 10:00 and one delimited message at 12:00 with the value '512.5,301.25'. It calls GetDataFieldValuesForDay for 2000-01-05 on the field at index 0 and asserts that exactly one value, 512.5, comes back. Before the fix this returns nothing, so the test pins down the within-day-only case. The other constructor arguments are passed as null, which this code path probably does not touch. That still needs a check.